Some valid glTF files fail to load or load wrongly. An image whose `uri` is an embedded `data:` URI gets treated as a file name beside the model, so its pixels are lost. A file with no `meshes` section, such as one that only carries nodes and animation clips, should load with an empty mesh list. Such files should load cleanly: embedded image bytes kept in memory, external image paths still resolved next to the file with escapes like `%20` decoded. The parsed JSON document should also be released once loading finishes.

Today the image loop treats any `uri` as a relative path. It unescapes the string and combines it with `_dir`, so a `data:image/png;base64,...` URI becomes a nonsense file path instead of bytes. The `Images` list can already hold raw bytes in its second slot, because buffer-view images use it through `ViewBytes`. So the fix is to check whether the uri starts with `data:` and, if so, store the base64 payload after the first comma, decoded with `Convert.FromBase64String`. Buffers already handle data URIs, so images should behave the same way. Any other uri keeps the old path handling, including `Uri.UnescapeDataString`. A data URI that is not base64 would still fail to decode, but embedded glTF images are base64 in practice.

The meshes loop enumerates `Arr("meshes")`. A file with no meshes, such as a clips-only export, probably does not survive that, since the test case has only `asset`, `nodes` and `images`. I'll enumerate it through `Indexed(_root, "meshes")` instead, so a missing section yields nothing and `Meshes` stays empty. I still need to check that `Indexed` treats an absent property that way. The other sections that use `Arr` may deserve the same look, though this file only needs meshes.

Both `LoadGltf` and the GLB path parse into a `JsonDocument` and never dispose it. That document holds pooled memory, so each should be a `using var`. Before I do that, I need to confirm that no `JsonElement` escapes past the end of the load.

A render test should write a small .gltf with a node, one data-URI image and one `skin%20a.png` image. It should load the file through `GltfModel.Load` and assert three things: `Meshes` is empty, the first image has a null path and the exact decoded bytes, and the second resolves to the unescaped path in the directory.